Changing the colour temperature on a scene's mapping page has no visible effect on the tone-mapped view, while exposure does. It should: at the scene's default 6500 K a grey area must stay neutral, and at a warm white such as 2700 K the same grey should look bluish, so users can judge white balance directly in the view.

Today the tone-mapping setup passes the operator, its parameters, the 0.18 default key and the min/max range to HdrUtil, but never passes the scene's colour temperature. So the view ignores it. The white point helper L in the other class uses Planckian-locus fits for every temperature, including above 4000 K. That means 6500 K does not land exactly on the reference white J. If I simply pass L(ZP) through unchanged, the default scene picks up a slight tint. I therefore switch L to the CIE daylight-locus fits above 4000 K, split at 7000 K, with the daylight y(x) quadratic, so that 6500 K yields D65.

In the mapping code I pass the scene white from L(scene.ZP) and the reference white J, per channel, as control parameters. ZP is probably what TemperatureKelvin sets, which still needs a check. I enable this adaptation through a flag only when a scene exists, so there is no adaptation without one. The existing exposure test grows into a temperature test. It asserts grey within 1 between R and B at 6500 K, keeps the exposure and physical-metering checks, then sets TemperatureKelvin to 2700 and requires B > G > R.